Some local variable names in the question and answer handling code give the wrong idea of what the variables hold. In the loops that replace base questions with thematic ones, the single question found by QueryID is named as if it were a collection. The list of replacement answers is named as if it were one item. In the two comparers, the secondary sort keys are called "reverse" or "revers" even though nothing is reversed: they are the ticket number and the answer number. Readers lose time on this. Please rename these locals so the names match what they hold. Behaviour must not change.

Here is what the code does now. In the two places that swap base (ФКБД) questions for thematic ones, each loop goes over listQuestionsCD. It uses Find to get the matching question in listQuestions and stores it in a variable called items. It removes that question and adds rec. It then deletes the old answers with RemoveAll, collects the replacement answers with FindAll into a variable called newitem, and adds them with AddRange. The names are backwards. Find gives back one element or null, and FindAll gives back a list. The second loop checks that result with `items != null`, so the code treats it as a single value.

The two comparers have the same kind of problem. In the question comparer, the primary key is compared first and the part of QueryID before '_' breaks ties. That part is stored in firstReverse and secondReverse. In the answer comparer, AnswerID breaks ties, and it is stored in firstRevers and secondRevers. Both comparers return -1, 0 or 1 in normal ascending order, so "reverse" describes nothing the code does. The names only mislead.

I could rename the broader identifiers too, or merge the two nearly identical replacement loops into one helper. I am keeping this to local renames. These names are scoped to their blocks, so renaming them cannot affect any other code, while a refactor would carry risk that this cleanup does not need. For the new names I am using item for the single Find result and newAnswers for the FindAll list. In the comparers I am using firstTicket and secondTicket for the QueryID prefix, which I read as the ticket number, and firstAnswer and secondAnswer for the AnswerID values. The "Ticket" reading is probably correct given how QueryID is split, but I should check it against how IDs are built elsewhere in the project before I settle on it.

No edge cases change. The first loop still passes a possibly null item to Remove, the same as before, and the second loop keeps its null guard. Parsing with int.Parse and Substring up to IndexOf('_') stays exactly as it is. Every use of each renamed local has to be updated in the same pass, including the null check and the three-way comparisons in both comparers, so that nothing still points to an old name. Each rename stays within its own method or loop body, so there are no clashes with outer names.

Since the behaviour is meant to be identical, a test should fix the current results in place. The replacement loops should give the same listQuestions and listAnswers contents for a set of inputs where some thematic QueryIDs match and some do not. The question comparer should order records by the primary key and then by the numeric ticket prefix, returning 0 only when both are equal. The answer comparer should do the same with AnswerID as the tie-breaker.